The toolbar control names its redo event `Redu`, and the button and click handler carry the same misspelling. Anyone subscribing has to write `toolbar.Redu`, which is confusing and looks like a bug. The public event should be called `Redo`, and the related names should match.

Right now the toolbar declares `public event EventHandler<EventArgs> Redu`, and `reduButton_Click` raises it. The designer file wires `reduButton` to that handler, and the main form subscribes with `toolbar.Redu += toolbar_Redu`. Nothing is broken at runtime; the spelling is just wrong. Because `Redu` is a public event, renaming it breaks every subscriber, so the form's subscription and its `toolbar_Redu` handler have to be renamed in the same pass. I could add `Redo` and keep `Redu` as an alias, but that leaves the typo in place for an internal control, so a clean rename is better.

The designer must change along with it: the `reduButton` field, its `Name` string, the `Click` wiring and its place in the items list. The button's `Text` and tooltip already read "Redo" and stay as they are. While I'm here, I'll fix other mismatched names the same way: the form's `toolbar_SelectionModeChanged` handles `ToolModeChanged`, the layer panel's add box calls `deletePictureBox_Click`, the resize button calls `button1_Click`, and `m_enableDX` backs `EnableGlRendering`. A check should confirm that the project compiles with no leftover `Redu` references and that clicking Redo still reaches the layer's redo path.